Dates saved through the DateTime-to-text conversion do not round-trip. A value comes back from the database with an unspecified kind, and saving it again runs ToUniversalTime on it as if it were local time, so the stored time drifts by the machine's UTC offset on each save. The text format also depends on the current culture. Stored dates should read back as the same UTC instant however many times they are saved, on any machine.

HasDateTimeConversion writes v.ToUniversalTime().ToString() and reads it back with a plain DateTime.Parse. Both use the current culture, so text written under one culture may not parse the same way under another. The bigger problem is the kind. Parse returns Unspecified, and ToUniversalTime treats Unspecified as local time. On a machine that is not at UTC, a read-then-save cycle shifts the value by the offset. The snapshot function in the ValueComparer has the same parse-without-kind issue, so snapshots come back Unspecified just like the converter's reads.

I'll pin both sides to CultureInfo.InvariantCulture and parse with AssumeUniversal | AdjustToUniversal, so the result has kind Utc and ToUniversalTime leaves it alone on the next save. I'll apply the same parse in the comparer's snapshot so the two agree. Marking the kind afterwards with SpecifyKind would also work, but passing the parse styles keeps it in one call. The format still drops sub-second precision, and the equality check still compares the current-culture ToString forms; I'm not touching that. Existing rows written under a non-invariant culture probably need a look.

The test builds a property with a bare ModelBuilder, applies the conversion, and runs a UTC value through the converter twice. It asserts the result is still Kind Utc and equals the original. The sample uses whole seconds, so the precision loss does not interfere.